Several source files in the repository metadata layer carry using directives for namespaces they no longer reference. This clutters the headers, hides the file's real dependencies and triggers unused-import warnings. The import lists should contain only what each file actually uses.

This file's header imports a long set of namespaces. Among them are ZalneZa.Repository.Contracts.Objects, several ZalneZa.Repository.Common namespaces (Collections, AttributeConstants and its DataBulkLoad and Security sub-namespaces, Conversion) and ZalneZa.Repository.Metadata.Objects.Extenders. It also pulls in the Query.Building namespace and its Extenders. Nothing in the body probably refers to types or extension methods from these any more, so they only add noise. The same block appears in a sibling file, which suggests it was copied around. I plan to clean those files in the same pass.

The risk lies in extension namespaces such as the two Extenders imports. They can be in use without any type name showing in the file, so I need to confirm no extension method resolves through them before I drop them. I also need to check that no ambiguous type name becomes resolved differently once an import is gone. The kept imports stay as they are. A clean build with no new errors is the real check. Runtime behavior should not change.